Several test classes each carry their own private copy of a helper that runs the WinForms message loop until a condition holds or a timeout passes. The copies differ slightly in signature and default. We want one shared helper used everywhere, so the tests behave consistently and the duplication goes away.

Today ResponseLeakTests has its own private static Pump(Func<bool>, int) built on Stopwatch, Application.DoEvents and Thread.Sleep(10), returning false once the elapsed time passes ms. Another test class has the same thing with a 10000 ms default. ChartTests has a different Pump(int ms) that just pumps for a fixed time. The PtyPair helper class already has a WaitFor polling routine, so the natural place for a shared Pump is there: a public static Pump that wraps the condition with DoEvents and delegates to WaitFor, with the 10000 ms default. I pick this over keeping a local copy in each class because WaitFor already owns the polling and timeout logic.

Each test file then imports PtyPair statically and drops its own copy. That also frees ResponseLeakTests of its System.Diagnostics and System.Threading usings. ChartTests' fixed delay becomes Pump(() => false, ms), which keeps pumping for the whole timeout. One edge case needs care: WaitFor's sleep interval and timing probably differ a little from the old 10 ms loop, so the leak tests' timeouts still need a check. The existing tests serve as the regression check here. They should still pass, with Pump returning false on timeout.